The ACP-based CLI providers, Codebuddy among them, cannot be given a way to record which CLI child processes they start. The host needs to know which processes it owns so it can account for them and clean them up. Every such provider should accept this optionally, with existing callers unaffected.

Today CodebuddyProvider's constructor takes only an optional IRuntimeEnvironmentResolver and an executable path. It forwards "calsabex", an empty argument list, and an options factory that sets ExtraArguments to "--acp" into AcpCliProvider. Nothing lets a caller pass in something that tracks the processes this provider spawns. The base class is probably being extended to accept an ICliProcessOwnershipTracker from TallaTia.Libs.Providers.Runtime, so each derived provider has to expose it and hand it through. I'm adding it as a trailing optional parameter that defaults to null. That keeps positional calls that pass a resolver and a path compiling unchanged. Putting it first would break them.

The same edit goes into Omp, Kimi, Kiro, Junie, Dsh, Hermes, Codex, OpenCode and QoderCli, with each keeping its own argument list. The DI registration, or whatever builds these providers, probably still needs a look so the tracker actually gets supplied. A test should check two things: a tracker passed to CodebuddyProvider reaches the base, and omitting it still builds a working provider with the "--acp" argument left intact.